When the admin panel opens with a gate that the service no longer lists, the gate list shows no selection, and confirming it does not fall back to "no gate". It should behave like an unset gate. Also, the panel's timer keeps running after the panel is disposed.

Right now the admin panel always adds the placeholder Gate at index 0. It selects that placeholder only when Gate.Id is -1. The loop over the service gates then selects index + 1 for a match. So a stored gate with any other Id that is not in the list leaves CbSelectGate with nothing selected. BtnSelectGate_Click then probably can't map that to a gate, or maps it wrongly. I could add a "not found" check after the loop, but setting SelectedIndex to 0 before the loop is simpler. A later match still overrides it, and both the -1 and the unlisted cases end on the placeholder. The test opens the panel with an unlisted gate (Id 99), clicks select, and expects Gate.Id to be -1.

The panel's m_Timer is never disposed, and callers now wrap the panel in using. So Dispose should also dispose m_Timer when disposing is true, next to components. A test can read m_Timer after the dialog closes and assert that it is no longer enabled.